The auction list in the shop's back office shows nothing and lets the administrator do nothing. Admins need to see every auction, newest first and split into pages: its number, the product's name, the start price, the bid step, the frozen deposit, the start and end times, and whether it is still running or has ended. Each row should link to the auction's edit page. Admins also need to tick several auctions and delete them in one go, together with all their bids, so that no stray bid records are left behind.

The page class ends right after its last region and has no `HtmlShop_Page_Init`. The page setup probably calls that routine once the include files are wired, as the save-auction page does, so nothing is listed or handled here today. The sibling pages for adding, editing, saving and closing auctions all follow the same shape. Each opens the shared `conn`, runs parameterised `MySqlConnector` commands, loads the rows into a `DataTable` in `rs`, closes the connection and writes plain HTML with `Response.Write`. I'll do the same here rather than invent another style.

On a post, `Action` and `AuctionID` come from `Request.Form`. When the action is "Del", I split `AuctionID` on commas, since ticked checkboxes with the same name arrive comma-joined. For each id I run one command that deletes the auction row from `HtmlShop_Auction` and its bids from `HtmlShop_AuctionRec` by `aid`, with `CLng` on the id. Deleting first, then counting and listing, means the page and its total already reflect the removal.

For paging, I read `page` through `SafeRequest("page", 2)` and reset it to 1 when it is not numeric or is below 1. `totalPut` comes from a `COUNT(*)` through `GetTabField`. Rather than loading every auction and skipping rows in memory, I push the window into the query with `LIMIT @skip, @take`, computed from `MaxPerPage`. The query orders by `aid` descending and LEFT JOINs `HtmlShop_Product` on `pro_id`. An auction whose product is gone still lists, with a blank name through `"" & k("ProName")`. A page number past the end simply gives an empty table.

In the HTML, SN and product name are passed through `Server.HtmlEncode`, and times are formatted as yyyy-MM-dd HH:mm. State 1 reads 已结束, anything else 进行中, matching the edit page's wording. Each row links with `?aid=` to `HtmlShop_System_CollectProduct.aspx`. I need to confirm that this is the page whose init reads `aid` and renders the auction edit form. `ShowPage` draws the pager under the table.

A test should pin down several things. Deleting two ticked auctions removes both auction rows and all their bids. The listing is newest first and holds exactly `MaxPerPage` rows per page. Bad or negative page values fall back to page 1. The state label follows `state`. An auction without a product still renders.